When the Hofbrunnen owner is due a free trough at the start of a round, the game sometimes skips the offer, apparently depending on the other player's farm. The owner should always be asked to place the trough when their own farm allows it, and the round should then advance normally, so a test pinning this down is wanted.

In the controller, the loop that checks whether a before-round action can run passes `game.Players[game.PlayerOneID]` to `PreconditionController.EvaluatePrecondition`. This branch probably handles the second player's actions, so it looks like a copy-paste slip. The result is that the Hofbrunnen owner's trough offer is judged against the wrong farm. If that other farm has no field left for a trough, the offer is dropped even though the owner has room. The fix is to evaluate against `game.PlayerTwoID`. A broader refactor would look at who owns each action, but I am keeping this change narrow. I still need to check whether the player-one branch is correct.

The test has to make the two farms differ. Anna gets a trough on every field, so her farm can never satisfy the precondition. Bert builds Hofbrunnen. With the round set to 4, finishing the work phase has to land in `BeforeFill2`. The last call should carry 1, an empty cost dictionary, bert's id and 1. After bert places the trough on an empty field, the round should be 5 and `FutterTrogLeft` should be 9.